The color-total form and the quick-input configuration form use control names that say nothing about what the controls do. The color-total form has controls named after "Mezbar" and "Hesab", plus a label spelled "lblHesad". The quick-input form has buttons called button1, button2 and button3, and their click handlers do not obviously match their labels. This makes the forms hard to maintain and makes the UI tests hard to read, since the tests find controls by these names. I want each control and handler named for its purpose: the statistics range, the colour sample cell, activate, show all configurations, and close.

FrmColorTotal has a button, text box, label and group box for the statistics range, and another set for the colour sample cell. They are named btnMezbarOpen, txtMezbar, lblMezbar, grbMezbar, btnHesabOpen, txtHesab, lblHesad and grbHesab. The handlers are btnMezbarOpen_Click and btnHesabOpen_Click, and the load handler is still called frmMezbarCode_Load. FrmQuickInputConfig has fields button1, button2 and button3 with matching handlers. button3_Click closes the form. button1_Click opens FrmQuickInputAllConfig. button2_Click writes the "用户配置数据源设定" setting from txtShowFormDataRange.

The tests drive both forms by control Name through Ui.Click and Ui.Find. A test that clicks "button1" expects the data-source save flow, which leads to the "是否需要对此工作簿进行快速录入" prompt. That flow lives in button2_Click. So the mapping between field, Name string and handler is probably not straightforward, and opaque names hide it.

I'll rename everything for its role. The range controls become btnRangeOpen, txtRange, lblRange and grbRange, and the sample-cell controls become btnColorCellOpen, txtColorCell and lblColorCell. The second group box becomes grbSheet, and the load handler becomes FrmColorTotal_Load. In the quick-input form the buttons become btnShowAllConfig, btnActivate and btnClose. The designer must change along with the fields. That means every Name string, every event hookup, SuspendLayout and the other layout calls, and the Load wiring, which still needs a look. btn_OK_Click must read txtRange. I'm also renaming the button image resource to OpenRange, so the resource definitions have to be updated to match. I'm keeping the label text and behaviour unchanged, because this is purely a rename.

Every string lookup in the tests has to follow, or Ui.Find will fail at run time. The quick-input tests must click "btnActivate" and still see the same prompt sequence and the same saved item. The colour-total test must pick through "btnRangeOpen" and "btnColorCellOpen" and read "txtRange". With the expected strings unchanged, the same assertions pin down that the rename kept the wiring intact.